When I edit a device settings panel, switch to another page such as About, and then press Apply, my edits are neither checked nor saved. An invalid value passes without any warning, and a valid one never reaches the settings file. Apply should check and save the settings panel no matter which page is showing.

Both `saveIDataSave` and the check routine collect their `IDataSave` and `IDataCheck` controls by calling `TypeControlGet.getByType(this, ...)`, which walks the whole form. Once another page like About is shown, `NormalSettingWindow` is probably no longer inside the form's control tree. The walk then finds no checks, so the check returns success, as its comment says it does when there are none. It also finds nothing to save, so Apply quietly does nothing. I'll root both lookups at `NormalSettingWindow`, which probably keeps its panels whatever page is displayed.

I could instead keep the window attached or search both roots. Searching both might find the same controls twice and save twice, and restructuring the pages is far more work. One thing still needs a look: whether any `IDataSave` or `IDataCheck` sits on the form outside `NormalSettingWindow`, because those would now be skipped. The test should set the ASIO mic count to "0", click btnAbout, press Apply, and expect a message box. It should then set "5", apply again, and find "5" under `AsioMode_k`/`k_asioMicCount`.